Several physical interactions in the game feel broken, and the test suite does not guard them. A bottle dropped into water splashes correctly, but it should not later make a solid-floor impact sound as well. Leaving the wardrobe hiding spot should put the player just in front of it, and once the player walks away the hide button should disappear and ignore taps. A fast dart should stop at a thin wall instead of passing through it. A knocked-down enemy should block the player, who must stay on the floor rather than climb onto or through the body.

The existing tests stop at the first visible symptom. The bottle test checks that dropping into water plays item_fall_water and that the bottle ends up kinematic. It does not check what follows, so a second impact with the floor under the water could still play item_fall_solido. I want to listen for two more seconds and assert that the solid sound never comes. The Agua trigger in the example scene sits at y 0.35 now, probably so the bottle enters the water before it touches SueloAgua.

For the wardrobe, PosSalida in the scene is at 0.5 in front of the Armario at z -2.5. The exit position is now z -2, and I update the expected value from -1.5 to match. Leaving the hiding spot is not the whole flow, though. The Esconderse control has to go away when the player walks off to x 3.2, and a tap on it afterwards must do nothing. I check both the "[image] Esconderse hidden" line and the "[host] Esconderse takes no tap" line, so a stale button that still responds shows up as a failure.

The two new tests cover collisions that probably go wrong at speed. A dart fired from station 13 moves a long way in each physics step, so it can skip past a thin wall. The test asserts that its z lands between 2 and 2.9, which means it stopped at the wall and not behind it. For the knocked-down enemy, I arm the shotgun at stations 16 and 17, move Mr Meat to z 1.2, shoot him, and then push the joystick in four directions. After each push the body height must stay between 0.8 and 0.85 and x within ±3.7. That catches the player being lifted by the ragdoll or pushed out of the room. Four directions matter because the ragdoll's bones can catch the capsule differently from each side.

The fixes live elsewhere: the water height, the wardrobe exit point, dart collision detection, and how the ragdoll bones collide with the player. These tests pin the outcomes. They use BlockMrMeat so the enemy's own movement does not interfere with the results.